The footstep sound test fakes walking. It sets the player's movement state and controller velocity directly instead of pressing a key, so it never checks that real walking input produces footsteps. Now that the move keys really walk the player, the test should drive footsteps through held keys, the way a player would.

Today the footstep test writes EMovementState.Walk onto the player and a forward velocity of 6 m/s straight onto player.controller, then zeroes that velocity to stop. With the move keys now walking the player over the ground, those writes probably fight the movement code, which sets velocity itself each frame. So the poked values may be overwritten, or may mask whether input reaches the footstep audio at all. Holding W through StandInHost.SetKeyHeld(KeyCode.W, true) goes through the whole path from input to movement to footsteps, and releasing it stops the walk.

The expected cadence stays the same: at 6 m/s with 2 m strides, a foot falls about 6 times a second, so 4 to 8 footstep frames in 60. This assumes the mecha's walk speed is 6 m/s, which the new move test also relies on. After release, two settling frames should still be enough for the steps to fall silent. The test still asserts silence and no exceptions.